On the production cost screen (TSProductionCost), choosing a share with a double click and then moving the focus to another row before pressing Delete removes the wrong share. The product from the earlier double click is deleted instead of the row that has the focus. The row under the cursor when Delete is pressed is the one the user can see and means to remove, so that is the row that should be deleted. The other share should stay in the grid.

Right now the NavBarDelete handler soft-deletes by setting ISDEL='1' on product_basic_rate. It matches rows by PRODUCT_NM, and it takes that name from txtProductKindNM.Text. That text box is filled by grdView_DoubleClick. After a double click the user can still move the focus in the grid, and the box keeps the old name. Delete then removes that old product, not the focused one. The fix is to read PRODUCT_NM from the focused row with GetRowCellValue(FocusedRowHandle, ...) and use it both in the UPDATE and in the logged setLogDataInput statement, so the log matches what actually ran. I'm keeping the check that txtProductKindNM.Text is not empty, so Delete still needs an earlier selection. I'm also keeping the match by name, as the update does. Switching to the code would be a separate decision, because other code probably expects matching by name.

The screen test adds two shares to the same group: PK01 raw materials at 60 and PK09 at 40. It focuses the PRODUCT_PERCENT column and double-clicks PK01, which fills the text box. Then it moves the focus to PK09 and calls ucGridNavBar1_NavBarDelete. Afterwards, among PK01 and PK09, only PK01 should be left in the grid. The cleanup deletes both codes so later tests start clean. The name of PK01 matches what the raw-materials logic elsewhere may look for, and that still needs a look if the name is used for special handling.